In this connection part, the computed position ends up in the wrong place. It steps back from the second member's point along the wrong direction, so the result is offset incorrectly from ParentFrame2. It should step back along the normal of the relevant plane, so the part sits at half the member's width plus B from that member.

Right now OPosition is built from point by moving against the unit of normalrel, by a distance of half of ParentFrame2.Section.Dimensions.B plus B. The comment describes stepping back "along the found normal". The vector actually used is normalrel, though, not the plane normal. So when normalrel and normalplane differ, for example when the members are skewed or rotated, OPosition lands off the intended offset plane. ClosestPoint is then projected onto ParentFrame from that wrong spot. The final Position reduces to ClosePoint, so the error carries straight through.

The fix is to use normalplane in that one expression. The distance term and the projection onto ParentFrame stay as they are. normalrel probably still has other uses in this method, so I'm not removing it. That needs a look. A test should cover a non-orthogonal case where normalrel and normalplane differ. For example, with a width of 120 and B of 10, the offset point should lie 70 back along the plane normal. The resulting Position should be the closest point on ParentFrame to that offset point.